In GetCorrectDevices, the local variable holding each device's processed AutoDetectID is called "encript". The name is misspelled and misleading, because the value comes from a Crypt call whose last argument is false. I want a clear, accurate name so the auto-detect matching is easier to follow, with no change in behaviour.

For each device with a non-empty AutoDetectID, GetCorrectDevices passes that ID through UniversalPMBusGUI.Tools.Crypto.Crypt with false as the last argument. It then checks whether autoDetectIDText starts with the result. On a match it sets the device's Address, assigns the result to the shared key field, and adds the device to the list. The variable holding that result is named "encript". Going by the false argument, it probably holds a decrypted value, so the name reads as the opposite of what it stores. I'm renaming it to decryptedID and touching nothing else. The call, the StartsWith prefix test, the assignments and the existing comment about trailing bytes and last-match-wins stay exactly as they are.

This belongs with the other naming cleanups going on elsewhere, such as bleh, pd, mineAddr and wordCount. The rename is local to the method, so no callers need updating. A test should confirm that behaviour is unchanged:
- A reply with trailing bytes still matches.
- Every matching device receives the given address.
- The last matching device still decides the value left in key.
- Devices with an empty AutoDetectID are still skipped.